Calls to AuthorizationService.Instance.IsAuthorized pass the unauthorized-reason argument by reference, as if the method reads it, although callers only use it as a result. That makes every caller supply a starting value and hides what the argument is for. The reason should be a pure output of the check, with feature-gating behaviour unchanged.

In this trading service, two places declare a Common.UnAuthorizedFeatureReason set to default and pass it with ref to IsAuthorized, along with the feature and TraderAuthorizedMarketAbrv. The reason is only read afterwards, when the check fails and it goes to FeatureReleatedMessages.ShowUnAuthorizedMessage. So the value going in is never meaningful, and out states the contract correctly. If the method's parameter becomes out, the compiler requires it to be assigned on every path. I still need to check the implementation, probably on the authorized path too, so callers never get a stale value.

This is a signature change, so every call site in the project has to switch from ref to out or it will not build. That covers both the overload taking a market abbreviation and the one without. Related helpers such as ConversionUtils.TryParseExactDateTime, used from the instant-liquidity screen, get the same treatment. I am leaving the default initializers in place; they are now redundant but harmless. A test should confirm that an unauthorized feature still shows the message with the same reason and returns, and that an authorized one proceeds.